When a Kaizen object's Status, Tipo_Retorno, Departamento or Piloto is set to null, the matching key field is left null instead of empty. Later code expects an empty key to mean "no related object." A key cleared this way can therefore lead to a failed lazy load or a save that sends null where DBNull is expected. Clearing one of these properties should leave its key empty.

Right now each of the four setters (Status, Tipo_Retorno, Departamento, Piloto) stores the related object and copies its ID into the key field. When the value is null, the key is set to null. The rest of the class treats string.Empty as "no key." In the companion class, the lazy-load getter tests the key with a not-equal-to string.Empty check, so a null key passes and Carregar is reached with no ID. Salvar's DBNull handling also looks for an exactly empty key, so null slips through. This class probably behaves the same way, though I still need to check its getters and Salvar.

I'm keeping the existing ternary form and only replacing the null branch with string.Empty. I'm not changing every consumer to also test for null, because the empty-string convention is already the one the checks use. The companion class gets the matching fix, and its comments are updated to say that a null value leaves the key empty. The Piloto key is passed by Salvar with no empty check, so it will now carry an empty string instead of null. That still needs a look.

Tests should assign null to each property and then check two things: the key equals string.Empty, and reading the property back does not try to load.